Form-mode checks across the forms use several different names for the same two modes: Create, New and AddNew for adding, and Modify, fmModify and Update for editing. This makes the code hard to read and easy to get wrong. Each mode should have one name everywhere, without changing how any form behaves.

In this control, ReadData compares nMode to FormMode.Create in two places. In the first branch, Create decides whether txtVoucherNarration is enabled, together with Transaction[0].DraftMode. In the else branch, Create decides whether a new bill starts on the first cash discount type. Other forms test the same "adding" state as New or AddNew, and the "editing" state as Modify, fmModify or Update. As I understand it, the aim is to settle on Add and Edit and retire the other names. Keeping the old names as aliases would leave the confusion in place, so every comparison has to move over. Otherwise it either stops compiling or, if an old name ever had a different value, silently stops matching.

The behaviour here must stay exactly the same. Narration stays editable only on a draft or a new record. The cash-discount default still depends on SetFormLoad having filled the list first. ReadData still needs a row at Transaction[0]. The enum definition and any remaining uses in other files still need a look. A test should confirm three things: in add mode the narration is enabled and the first discount type is selected, and on a saved non-draft record in edit mode the narration is disabled.